The shape style reference type is hard to work with because its members have opaque single-letter names: n, l, m, i, j and k. Some callers also use FillReference and LineReference for the same fill and line objects. Anyone reading the code that applies theme fill, effect and line styles to a shape, or that builds text fonts, has to guess what each field means. I want these members to have meaningful, consistent names wherever they are used, with no change in behaviour, so the drawing code can be read and maintained safely.

When the shape has no explicit format, this method first checks StyleReference.n and returns early if it is false. It then reads fill.l as an index. A value of 0 or 1000 clears the solid fill colour to None, wrapped in the aww/awx pair. Otherwise, if styles is non-null, it applies FillStyles[l-1] when l is below 1000 and not 1, and EffectStyles[l-1000-1] when l is above 1001. It then reads fill.m the same way for the line: 0 clears the line colour and returns, and any other value applies a clone of LineStyles[m-1]. Going by that usage, n means the reference is loaded, l is the fill index, m is the line index, i is the fill format and j is the line format. In other callers, k is plainly the font format. I plan to rename these to IsLoaded, FillType, LineType, FillFormat, LineFormat and FontFormat.

I am choosing a straight rename over a reshaping, such as splitting the 0/1000/1001 encoding into separate properties. A rename keeps the index arithmetic and every boundary exactly as they are. Those conditions read oddly: 1 is excluded from the fill branch, 1001 falls through both branches, and the effect lookup subtracts 1000 and then 1. I will leave them alone rather than quietly change behaviour.

Other places in the codebase have to change along with this. CreateFillFormat and CreateLineFormat in the shape classes need updating, including one that currently uses FillReference and LineReference. So do the view-model font parent assignment and the default text style setup. I still need to search for any remaining uses of the old names. For testing, existing rendering tests that cover shapes with theme style references should produce identical output. It is worth pinning a shape with fill index 0, one with an effect index, and one with line index 0, to confirm that the colours are still cleared or applied as before.